The customer-profile data provider opens its accessor with an old database key (DBN.CICTOnline) and uses OnErrorAction._RAISE_ERROR for begin and commit. Other data providers are moving to the newer database names and the RollBack error action. This file should use the same names, so the project builds and behaves consistently across providers.

This method gets its accessor from PELRORIO_DB_FACTORY using DBN.CICTOnline. It sets IsOpenedTransaction to true unconditionally, so it always begins a transaction with OnErrorAction._RAISE_ERROR. It commits with the same action once the main loop finishes and sets ret.Response to true. Other providers are making the same move: keys like ebubble, TradeAPP, DC and PELRORIOAppDB become DCDDBName, CommonDBName or DefinitionDBName, and the mixed Throw, ROLLBACK and Exception values become a single OnErrorAction.RollBack. This file still uses the old keys, so it probably no longer compiles once those members are gone.

This provider reads customer data held in the DC database, so I point it at DBN.DCDDBName. I change both the begin and the commit to RollBack. I leave the unconditional IsOpenedTransaction guard and the loop untouched. Before finishing, I still need to check whether any rollback path later in the method passes an old enum value. A test should confirm that a failure partway through the loop leaves no partial writes, and that the success path still commits and returns true.